The frame's OpenActiveXControlRequest builds the DTM's ActiveX control through its own copy of the creation, docking and Init steps, which duplicates what the frame program already does when opening a function. We want one way of putting a DTM control into a form. A control whose Init fails should not leave an open window or a registered invoke id behind. This matters more now that further DTM screens, such as version information, are being added.

Right now OpenActiveXControlRequest looks up the DTM by systemTag and resolves the ProgId to a type in the proxy assembly. It then creates the control, sizes a Form to it, docks it, registers the form under invokeId, and calls Init. The form is shown and ControlOpened is fired even when Init returns false; the failure only comes back as the return value. Program's function-opening path has its own copy of these steps, hardwired to the "FdtFrame_invoke" id. So I am splitting that path into a public Program.OpenActiveX that takes the invokeId. It creates the control, sizes the form, docks it, calls Init, logs through the given writer, and returns null when the type is missing or Init fails. OpenFunction keeps its fallback to InvokeFunctionRequest when the GUID is empty.

The request handler then only creates an untitled-size form, registers it, and calls OpenActiveX. On null it drops the window entry and returns false. It hooks FormClosed to remove the entry and call PrepareToRelease, shows the form, raises ControlOpened with the control cast back, and returns true. One edge to watch: the form is registered before OpenActiveX runs, because Init may call back with the id, so the failure path has to remove it. Tests should pin down that the about function (id 19) opens its screen with the DTM version and device name filled in.